When the talent data response arrives while the summoner talent view is hidden, the talent cells never get built. Reopening the panel shows it empty or stale. The view should display the loaded talents as soon as it becomes visible again.

Right now the response handler rebuilds mTalentIndexDict through CreateTalentIndexDict and then immediately calls StartCoroutine(LoadAllTalents()). Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive. If the panel was closed while the request was in flight, the coroutine never starts and no cells are created. Later, OnEnable only re-registers the coin and gem button handlers and does not rebuild the cells, so the panel stays empty. I could activate the object temporarily or push the load onto some always-active runner. A simpler fix is to keep the work on this view. When the object is not activeInHierarchy, I record a pending flag and return. The index dict is still built first, because LoadItems reads from it.

In OnEnable, I check the flag, clear it, and start LoadAllTalents. If several responses arrive while hidden, one load on enable is enough, since it reads the latest index. A test should disable the view, deliver a response, enable it, and then check that the cells exist and the load ran once.